The chat page's SMS conversation panel still reads a locally cached transcript, falls back to scanning account events, and sends through the account's SMS call. It should instead load and send through the CRM conversation service, so the panel shows that service's messages. Its three-second refresh also keeps running after the chat has moved on, and it should stop then. The integrations section should identify each connector group by its key rather than its group. Opening a chat about a page, section or connector should ask about it and show the reply, unless the user has since switched tab or section.

The conversation panel's Load helper builds a peer id by stripping any scheme prefix from the phone and putting "sms:" in front. It then takes Services.Account's cached transcript when that holds more than one entry, and otherwise awaits EventsTouchingAsync. Each CrmEvent is drawn by a local AppendMessage. Sending strips the prefix again, calls SendSmsAsync, invalidates the transcripts and reloads. So the panel depends on the account's event cache and on SMS-specific calls. I want it to depend on the CRM conversation instead. Load will await crm.ConversationAsync(phone), treat missing Messages as an empty list, and draw each message with MessageBubble. Sending will await crm.SendAsync(phone, text). Once the account cache is no longer read, the InvalidateTranscripts call has no purpose. The phone no longer needs its prefix stripped here. Whether the CRM service expects the raw value, and where crm and MessageBubble are defined and what they render, still needs a look.

The quiet poll skips redrawing when a key is unchanged. Today that key is the row count joined with the last event's AssignedId. The conversation messages carry a Ts, so the key becomes the count joined with the latest Ts. A new message or a changed last timestamp forces a redraw. An identical list does not. Both catch blocks narrow from Exception to ApiException, and Load logs only the message under a "conversation: " prefix instead of the whole stack. That matches the other service calls in this class.

The refresh timer is added with a 3000 ms interval. It is only removed when a new conversation replaces it through the _convTimer check, so after the chat shows something else it keeps calling Load against a detached box. In the callback I will check box.GetParent(). When it is null I reset _convTimer to zero and return false, which ends the source. That is cheaper and more local than hooking every path that clears the chat area.

For the integrations section, the SecItem currently takes g.Group as its value. Whatever consumes that value probably wants the group's stable Key, so I pass g.Key and leave g.Label as the visible text.

The new opener captures _thread, shows the conversation, adds a typing row and awaits thread.OpenSectionAsync(title, TabProject()). It removes the typing row as soon as the reply arrives. After that it drops the reply if _tabSeq no longer equals the seq it was started with, or if _thread has been replaced. This mirrors how other async work in this class guards against a user who moved on. The bubble is skipped when the reply text is blank, but Extras still runs, usage is shown if present, and the conversation list reloads so the new thread appears. On an ApiException it logs the title and message and removes the typing row, so no spinner is left behind. Its callers sit elsewhere in the file and need wiring.

Tests should pin several behaviours. A stale reply, after a tab switch or a thread swap, must add no bubble but still remove the typing row. A blank reply must add no bubble. The poll key must change when the latest Ts changes and must skip the redraw when it does not. The timer must stop once the panel is detached. Integrations items must carry the group key as their value.